The end-to-end test for the full original CIR return only spot-checks one number in the generated JSON. It never confirms that repeating elements such as the group companies come out as a JSON array. A regression there would break the submitted document without failing any test.

The test for the "Acme Holdings Ltd_full_original" return reads the files written to the working folder. It checks that the XML carries the UTR and that the JSON has "interestCapacity": 2000000. It checks that the metadata document has an ActivationKey and that the last log entry is the SHELLEXECUTE of the gateway's CIREFile URL. That covers scalar typing but not the other promise of GenerateJSON: an element the schema lets repeat becomes an array. groupCompany is the natural case in a CIR return, so I want the JSON to contain "groupCompany": [.

I'll follow the existing style and use a plain substring check on the JSON file rather than parsing it. This depends on the same indented formatting the interestCapacity check already relies on, with the colon, a space and the bracket on one line. The array should follow from the schema's repeat rule, not from how many companies the fixture holds, so a single company would still need to be an array. Whether any other tests cover that case still needs a look.